Several controls on the PDF settings pane do nothing. The Defaults button leaves every stored PDF option as it was. The buttons for showing and hiding the pane have no effect. Picking a font for the printed date/time or for the page numbers does not change the font used in the PDF. In addition, when the form opens, those two font boxes can show the wrong font.

What I want: Defaults returns every PDF option to its first-run value and shows those values in the pane at once. The pane opens and closes from its buttons. Both font choices take effect.

`LoadGlobVars` currently reads every option. For each PDF option it falls back to a first-run default, writes that default back with `SaveSetting` when nothing is stored, and calls `CheckPrntrs` at the end. The form-load code then copies the PDF values into the pane's controls in one inline block. That block looks up the date/time and page-number font names with `cbxFooterFontName.FindStringExact` instead of searching their own combo boxes. It only gives the right index if the two lists happen to match. `btnPDFdefault`, `btnSettings`, `btnSettingsHide`, `cbxDateTimeFontName` and `cbxPageNumbersFontName` have no handlers.

For Defaults, I could write the default values into the handler a second time, but then the two copies would drift apart. The loader already knows every first-run value and saves it when a key is missing. So the handler only needs to delete the stored keys, rerun the PDF part of the loader, and refresh the pane. To allow that, I move the PDF section of `LoadGlobVars` into its own `LoadPdfVars`. `CheckPrntrs` stays at the end of `LoadGlobVars`, so a reset does not run the printer check again. I also move the control-filling block into `ShowPdfSettings`, which form load and Defaults can both call, and I fix the two wrong combo lookups there.

`DeleteSetting` throws when a key is absent, so each deletion needs its own Try; otherwise one missing key would stop the rest. The key list must match exactly the names `LoadPdfVars` reads, including the ones without the `pdf_` prefix such as `fontName` and `HeadersFontName`. That list still needs checking against the loader. The two font handlers turn the chosen name into a `pdfFont` by replacing "-" with "_". Parse errors, or a missing `SelectedItem` after an index of -1, are swallowed so the previous font stays. One handler serves both Settings buttons, and the pane's visibility depends on which button sent the click.

A test should build the form and load the settings. It should fill the grid with enough rows for more than one page, set a title, tick Landscape and untick Open PDF, then save through the existing menu handler. It should check that the file contains the title, the last row and several pages. After clicking Defaults, it should check that `pdf_Landscape`, the title box and the Landscape checkbox are back to their defaults. Finally, it should restore the user's stored options.